Several public names in GameRes are misspelled: TAGER, UI_SFX_MATHCHING, ARCHIEVE_HEAD and archieveReward. They make the code harder to search and read, and they are easy to mistype when writing new code that uses them. The names should be spelled correctly. The string values they hold, and how they behave, must stay exactly the same, and every place that uses them must still compile.

GameRes holds a long list of public constants and static fields that the rest of the game uses by name. Four of these names have typos. TAGER holds the string "target". UI_SFX_MATHCHING holds the "VS_角色翻滚" UI event path. ARCHIEVE_HEAD holds the "achievement/" prefix. The int array archieveReward holds one reward value per achievement constant. I will rename them to TARGET, UI_SFX_MATCHING, ACHIEVE_HEAD and achieveReward. The string literals and the array contents stay exactly as they are, because they are data that resources and FMOD events are looked up by, and only the C# identifiers are wrong.

Keeping the old names as obsolete aliases would avoid touching callers. But these are internal game constants, not a public API, so I would rather update every use directly. AchieveSystem builds the TipPanel icon path from GameRes.ARCHIEVE_HEAD + type, so that line has to switch to ACHIEVE_HEAD. Other references to TAGER, UI_SFX_MATHCHING and archieveReward probably exist in other files, and I still need a project-wide search to find and update them. Scene files or reflection-based lookups that use the identifier text would not be caught by the compiler, so those need a look too. Const values are compiled into the assemblies that use them, so a clean build matters. A test only needs to confirm the values are unchanged, for example that ACHIEVE_HEAD is still "achievement/" and that achieveReward keeps its length and entries.